The pet collection code maps stored trait data to Trait objects in four places: traits and base traits for a freshly created player entity, and again when a pet data response comes back. Each mapping uses a lambda with a block body that assigns a local and then returns it. This adds noise and makes the four near-identical mappings harder to read and compare. They should be tidied into a more direct form, with exactly the same behaviour: the same traits built, in the same order, bound to the same entity.

Right now each of the four Select calls in PetCollection has a lambda that opens a block, creates a local named trait from Boot.Instance.TraitSystem.GetTrait(petDataTrait.TraitId), petDataTrait.TraitRating and the owning entity, and then returns that local. The local is never used for anything else. The entity is playerEntity in the creation path and petEntity in the response handler. The block does nothing except add lines and indentation, and it hides the fact that all four mappings do the same thing.

I'm turning each one into an expression-bodied lambda that returns new Trait(...) directly, with the same arguments in the same order. Because Select is lazy and each result is still followed by ToList, the Trait objects are built at the same point as before. GetTrait is still called once per element, and the order of the resulting lists does not change. A shared helper that takes the trait list and an entity would remove the duplication outright. But that adds a new member, and the aim here is only to tidy the code without changing its structure, so I'm leaving the four calls where they are. The same kind of cleanup, returning an expression straight away instead of through a throwaway local, is being applied elsewhere, for example in the shop data grouping.

There are few edge cases. If GetTrait returns null or throws for an unknown id, that happens exactly as it does now, since its argument and the point at which it is evaluated are the same. The closures still capture playerEntity or petEntity the same way, so each trait still binds to the correct entity. Nothing that uses the lists passed into PlayerActionUpdateTraits needs to change, because the type and contents of those lists stay the same.

No behaviour changes, so a new test isn't really needed. If there is coverage, it should check that after a pet is created or a pet data response is handled, the dispatched traits and base traits match petData.Traits and petData.BaseTraits in count, order, trait id and rating, and that each trait references the expected entity.